When an employee bulletin is saved, failures in saving its indemnity/bonus list or its additional-hours list are silently ignored. The bulletin looks saved while its child data is missing. A child-save failure should make the whole bulletin save fail, with that child's error message.

Right now, while saving a bulletin, the code stamps each child with BulletinId = employeeBulletin.Id. It then awaits SaveSettingIndemnityBonusEmployeeListAsync and SaveAdditionalHoursListAsync but never looks at what they return. Those methods return a result with IsOperationSuccess and ErrorMessage, so a failed child save is dropped and the parent goes on as if all went well. The same unchecked call to SaveSettingIndemnityBonusEmployeeListAsync sits in another service file, so I'll fix it there too.

The least disruptive fix is to check each child result and throw an Exception carrying its ErrorMessage. The surrounding method probably already catches exceptions and turns them into a failed result, and maybe rolls back a transaction. I still need to confirm that, because otherwise the throw escapes to the caller. Returning early would mean reshaping the loop, and it might leave partial work committed. A test should make each child save fail in turn and assert that the bulletin save reports failure with that child's message.